A player's tap, press, drag, call or slide runs against objects whose Start has not yet run, even though they were switched on in the last frame, as would have happened in Unity. Moving a slider that is hidden or not interactable also still changes its value. Input should see objects as a real player would.

Today Run splits the line and dispatches on the first word. A player command acts at once, so anything a previous frame's handler turned on can still be missing its Start when the input reaches it. In Unity, Start for newly enabled behaviours runs before the next frame's input. I want the player-input commands (tap, press, drag, call, slide) to call Host.Starts() first, and only those. Scene, wait and show should keep their own timing so they don't flush Starts early. The slider command only checks that the object has a Slider and a registered change handler, then sets the value. It should refuse with "cannot be moved now" when the slider is not isActiveAndEnabled or not interactable, the way presses probably refuse buttons that cannot be pressed.

The scene builders also need to match: FBholder's button fields should point at the wired buttons, and the upgrade panel's shown texts should be real objects, so that turned-off buttons can be seen. Tests should check that a second press of Twitter answers "Twitter cannot be pressed now" and that the shown hirarchyCoins text is more than the price paid.